Captured images of the dashboard board panel come out incomplete. The panel's own background is drawn, but the child controls on it are missing, so the saved snapshot does not show what is on screen. The same happens for single-control captures that fall back when user32 is not available (Mono). Captures should include every visible child control, layered the way they appear on screen.

At present, both capture paths hand the whole job to Control.DrawToBitmap. The board panel capture creates a bitmap the size of boardPanel and calls DrawToBitmap into it. The per-control capture tries user32 first, and when that fails it releases the HDC and calls ctrl.DrawToBitmap. On the runtime we use, DrawToBitmap renders only the control itself and never its children, so the bitmap holds the panel's surface and none of its contents. I can't fix the call itself, so I'll walk the control tree myself. For each control I render it into its own temporary bitmap, then draw that bitmap onto a shared Graphics at an offset that builds up from each child's Left and Top. Passing a Graphics and an origin point lets both call sites share one routine. The user32 fallback already has gfx open, and the panel path can open one with Graphics.FromImage.

There are a few edge cases. A control with zero width or height would throw when the temporary bitmap is created, so I'll clamp each dimension to at least 1. Hidden children are skipped. Controls[0] is the front of the Z-order, so I iterate from the last index down to 0, which paints back-to-front and lets front controls end up on top. The temporary bitmaps and the Graphics get disposed. A useful test puts a panel with nested and overlapping visible children next to a hidden child, then checks the captured pixels: each visible child appears at its nested offset, the front control wins where they overlap, and the hidden child does not appear.